In the profile editor, if I type a new profile name that was never saved into the profile box and then delete it, the delete path fails instead of behaving cleanly. Deleting an unsaved name should just drop the typed name and go back to the Default profile, with no stored profile lost.

The delete handler assumes the combo box has a selected item. It fetches the grid row at comboBoxProfile.SelectedIndex, removes it, removes the combo item at the same index, and then sets SelectedIndex to 0. That is fine for a saved profile, because combo index k and grid row k are kept parallel. When the user has only typed a name like "Patrol", though, the text has no matching item, so SelectedIndex is -1. Indexing dataGridViewProfiles.Rows with -1 probably throws, and RemoveAt(-1) would fail as well.

I'll guard the row and item removal so it only runs when SelectedIndex is not -1, and leave the final reset to index 0 outside the guard. That reset's SelectedIndexChanged handler already clears the pane and reloads row 0, so an unsaved name ends up on Default with nothing stored removed. I could also look the typed text up in the items, but a name that has no item also has no row, so there is nothing to find. The test should type "Patrol", confirm the delete, and then check that the text reads "Default" and the grid still has one row.